The codebase refers to the PDO direction enum under several different names. Depending on the file, the same direction is written `PdoType.Tx`, `PdoType.TX_PDO` or `PdoType.TxPDO`, and some `using` directives point at namespaces the file doesn't need. I want every caller to use one consistent spelling for the Tx/Rx directions so the project builds cleanly. The direction logic must stay the same: inputs are Tx and outputs are Rx.

In this file, the PDO reader picks the INI key "TxPdoSections" or "RxPdoSections" by comparing against `PdoType.TxPDO`. It then labels each entry "IN:" or "OUT:" with that same comparison. Other callers spell the members `Tx`/`Rx` or `TX_PDO`/`RX_PDO`. Those variants can't all be right for one enum, so I'm standardising every caller on `TxPdo` and `RxPdo`, probably the names `Delta.ESIPaser.PdoType` actually declares; I still need to confirm that. I'm renaming the call sites rather than adding alias members to the enum, because aliases would keep the spellings drifting apart. The comparisons keep their shape: Tx maps to TxPdoSections and IN, anything else maps to RxPdoSections and OUT.

I'm also dropping the `ECATBuilder.DAL`, `SDO`, `Utility` and `Symbol` usings here, and the unused ones in the sibling files. I should check that nothing in this file still resolves through them. The other files need the same rename, for example in `SetPdoConfig`, `GetSlaveIOMapping` and `SavePdoMappingToIni`. A test should pin down two things. A Tx section must still read "TxPdoSections" and produce "IN:" positions. An Rx section must still read "RxPdoSections" and produce "OUT:" positions.